The bookmark dialog's Close and Add handlers call a main-window method and field that don't match the main window's current API. That includes a field reference, frmBookmarks_, which appears cut short. Closing the dialog, whether through Close or after choosing Add, should go through the same main-window close routine the other child dialogs use. That keeps the project building and keeps dialog teardown consistent.

Right now each of the three handlers in the bookmark view sets _BookmarkAction, either Close or Add, and then calls ((MainWindow)App.object_0).RemoveCallOutInsert, passing the field frmBookmarks_. Other views are moving their dialog dismissal onto MainWindow.Progress_Close. The permission alert, settings, default viewer, word count, wait form and trial feature list all now pass their own frm…_0 instance, with null as the second argument except in one wait-form call, which passes the main window. The bookmark view still uses a different method, and its field name has no _0 suffix. That is probably a leftover that no longer lines up with the main window's members. So I'll switch all three call sites to Progress_Close, passing frmBookmarks_0 and null. I'm not inventing a bookmark-specific close path, because the shared routine is clearly the pattern the main window exposes.

Ordering matters here. The comment says the main window reads _BookmarkAction when it closes the dialog, so the assignment has to stay before the close call, and I'm keeping it there. The try/catch around each call also stays. I still need to confirm that frmBookmarks_0 exists on MainWindow and that Progress_Close reads the action the way RemoveCallOutInsert did. A test should check that Add yields eBookmarkAction.Add after the dialog closes, and that both Close paths yield Close.